In the aux button setup of the fragment, the local variable that holds each aux button is named `ckBtn`. The name is unclear and suggests a checkbox or some other kind of button. Anyone reading `SetupAuxButtons` has to work out that it is reused for all four aux buttons. I want the variable to have a name that plainly says it is the current aux button. That makes the method easier to read and maintain. Nothing the user sees should change: the same buttons are hidden or shown, with the same labels, as now.

`SetupAuxButtons` looks up `aux1btn` through `aux4btn` one after another. Each lookup goes into the same local, `ckBtn`. For button N, if `ViewModel.AuxChannels.Count` is less than N, the button's visibility is set to `ViewStates.Gone`. Otherwise it is made visible and its text is set to the name of the channel at index N-1. After that the method looks up `auxLayout`. The logic is fine. The only problem is the name `ckBtn`, which says nothing about aux buttons, and its meaning is unclear. Because the variable is assigned four times, a vague name makes the method harder to follow than it needs to be.

I am renaming it to `auxButton` and leaving everything else untouched. The four repeated blocks clearly invite a loop over an array of resource ids, or a small helper that takes the id and index. That would be a logic refactor, though, and it goes beyond the goal of making the existing code readable. It is better kept as a separate change so this one stays easy to review as behaviour-neutral. I am also keeping the single reused variable rather than introducing four separate ones, for the same reason. The comparisons `Count < 1` through `Count < 4` and the indices 0 through 3 stay exactly as they are. The rename touches every use of the local in the method, all of which are inside this method.

The variable is local, so nothing outside the method needs to change, and no other file is affected. Existing tests, if any cover this fragment, should pass unchanged. A test that pins the behaviour down would check each channel count from zero up to four or more. It would confirm that exactly the first `Count` buttons are visible, in order, with the matching channel names as text, and that the rest are gone.